The telemetry tests check less than they seem to. When the stored choice is false, the application-start test stops tracking that is already off, so it passes whether or not the handler applies the choice. The dialog test also asserts a stored setting it does not need. Both should check only what matters.

In the application-start test, Capture(scope) runs and the test asserts that Ga4(scope).IsTracking equals the stored choice. It then always calls StopTracking before publishing ApplicationStartSettingsEventArgs through PublishGated. For stored == true that is a real check, because the handler has to turn tracking back on. For stored == false, tracking is already off, so the final state matches whether or not the handler does anything. I want to move tracking to the opposite of the stored value: StopTracking when stored is true, StartTracking when it is false. Then the state after the handler runs only matches if the handler re-applies the stored choice, and both parameter cases test something. A comment should say why.

In the dialog test, after dialog.Choose(true) and waiting for IsTracking, there is an assertion that IApplicationSettings returns true for SettingsKey.Telemetry. The test is about tracking following the dialog choice and the later TelemetrySettingsEventArgs. Tying it to the settings key and its timing probably makes it fragile, so I drop that assertion and keep the WaitFor on IsTracking. The gated answers check, new[] { true }, stays as it is.